The tree view supports dragging nodes onto other nodes, but there is no way to cut or copy a node from its context menu and paste it elsewhere. Users want to pick Cut or Copy on a node's context menu, then right-click the node where it should go and have it moved or copied there. The same validity rules that apply to a drop should still hold.

Today the drop handler decides between linking and moving. In the move branch it finds the old parent via ItemsControl.ItemsControlFromItemContainer (falling back to the tree itself) and asks it to RemoveItem. If that succeeds, it adds the source under the target and expands the target, or adds it at root level when there is no target, and then selects the source. That logic is inline, and I need the same move for a context-menu paste. So I lift it into a private Move(source, target) instead of duplicating it, and the drop path calls it unchanged.

For cut/copy I keep the pending node and whether it was a cut or copy on the tree, as PerformActionToNode and PerformActionToNodeType. The context menu sets them. The paste happens on the next right-button release, in OnPreviewMouseRightButtonUp. It resolves the target with NodeAt(e.OriginalSource) and bails out if there is no pending node or no target, if source equals target, if the target rejects it via IsValidDropTarget, or if IsInside(target, source) says the target sits inside the source. In all of those cases the pending node stays set. Otherwise it clears the pending node and either calls target.CopyItem or Move. It marks the event handled, probably so the context menu doesn't open on that click.

The item-side Insert, which clears an unloaded dummy child, likely backs the copy path, though that needs a look. Tests should cover a cut moving the node and selecting it, a copy leaving the original in place, and a paste onto self or a descendant doing nothing.